From a drawing or diagram, a user cannot send a parameter straight into the data recorder. There is no way to have a parameter, identified by its CAN description, plotted on a given chart of the recording setup. There is also no way to make it the value the first trigger watches. Users currently have to find the parameter by hand again in the recorder. The draw side needs an external way to do both.

The recording control's ExternalCommunication region only offers entry points like SetRecUploadResult. Nothing lets another component push a parameter into a chart or a trigger. The draw side knows parameters by their CAN description (an int), while the recorder's model works in axis, mnemonic and index. So I need to translate between the two. ParameterCanDescriptionHandler.ParameterDataFromCanDescription already does that. I'll add two small public methods. One resolves the description and adds a DataRecVectorM to DataRecChartMs[chartIdx], passing true as AddVector's second argument; I still need to check what that flag means. The other calls SetTrigger on Triggers[0] of AdvancedTriggersModel.

If the description does not resolve, both methods quietly do nothing. That seems right for a user gesture coming from another window. chartIdx is zero-based and is not range-checked, so the caller must pass a valid index. A test should cover that a known description lands on the right chart and on trigger 0, and that an unknown one changes nothing. The draw-side callers, such as the block dialogs, still need to be wired to these methods.